The player's gravity handler has leftover clutter: the slope code names its length vector after stairs, the gravity blend passes a bare 0.0f while the rotation blend uses a named value, and Update computes a local that is never used. It should read cleanly without changing how slopes behave.

When the player touches a collider tagged "Slope", the handler takes the vector between slope.StartPosition and slope.EndPosition and divides the player's distance from the start by its length to get t for SetOrientationPerp. That vector is called stairsDistance, which is misleading because the code is about slopes, so I rename it slopeDistance. The division itself stays the same. In SetOrientationPerp, the rotation blend calls Perp(t, SLOPE_ROTATION), but the gravity blend passes a literal 0.0f. I replace it with a named SLOPE_GRAVITY next to SLOPE_ROTATION so both blends read alike. I still need to check whether that constant already exists and what value it has, because anything other than 0.0f would change how gravity is blended along a slope.

Update assigns Time.time / 10 to a local that nothing reads, so I drop it and leave the method body empty. This is part of a wider tidy-up of unused locals and misspelled names in other scripts. The check that matters is behavioural: walking onto a slope should give the same gravity and rotation at a given t as before.